Loading a settings file into a settings collection silently ignores failures. A bad path or an engine error leaves the caller believing the settings were applied. Load failures should surface as exceptions, consistent with other engine calls. Disposing a collection whose handle is invalid should not raise spurious errors.

The load method passes the filename and settingID to RecAPI.kRecSettingLoad and throws away the return code. Elsewhere in the class, for example in Dispose with kRecDeleteSettingsCollection, the return code goes through CSDKException.Check with true. So a failed load is the odd one out, and the caller carries on with settings that were never applied. I'll wrap the load call the same way so errors become CSDKException, matching the existing convention instead of inventing a separate bool-returning API.

Dispose currently skips deletion only when settingID is 0. Once failures surface as exceptions, collections may be disposed in error paths, and a handle of -1 probably marks an invalid or unallocated collection. Deleting it would make Check throw from Dispose, which hides the original error. So I'll skip -1 as well. A test should confirm that loading a missing file throws and that disposing with settingID -1 does not.